Two text helpers give wrong results. HtmlToPlainText leaves script contents in the output when the script tag is uppercase or its body spans several lines. The word check behind IsSafe rejects ordinary sentences such as "a sandwich for Ali", because a listed word is found inside a longer word. I want script bodies dropped whatever their case or layout, and listed words to count only as whole words.

HtmlToPlainText first strips "<script.*?</script>" with no options. The match is case-sensitive, so "<SCRIPT>" is missed. The dot does not cross a newline, so a script body on several lines is missed too. In both cases the later generic tag pass removes only the tags themselves, and the script code stays in the output as text. I will pass Singleline and IgnoreCase on that first Replace only. The generic "<(.|\n)*?>" pass already handles line breaks through its own alternation, so I leave it and its Multiline option alone. A test should feed "<SCRIPT>\nx()\n</SCRIPT><h1>Title</h1>" and expect only "Title\n", while the existing lowercase case keeps passing.

The list check lowercases both sides and then uses IndexOf. Any list entry that sits inside a longer word counts as a match, so "or" fires on "for", and probably "and" on "sandwich". I will match whole words only: if the lowercased entry is purely word characters, I test it against the text with \b on each side. Because such an entry holds only word characters, building the pattern from it needs no escaping. Entries that contain spaces or punctuation keep the plain substring test, since word boundaries around symbols behave oddly. "1 UNION SELECT" must still fail and "a sandwich for Ali" must now pass. Other callers of this check may relied on the looser matching, so that still needs a look.